The crossover and delay panel has no Italian labels in the language pack, so Italian users don't get translated text for its controls. Add Italian terms for the crossover, the filter types (full range, low, high and band pass), phase, delay, distance, relative delay and fine delay.

This Italian language pack builds its table through calls to lp.Add, each taking a section code, an entry code and a string. It already covers the "09" section, whose entries are Bypass and Link S/D. It has nothing yet for section "05", the crossover and delay panel. The English, German and Portuguese packs are gaining the same ten entries, "0501" through "0510". Italian needs matching keys so that each lookup resolves, instead of probably falling back or showing nothing.

I follow the same pattern and append a section "05" block just before return lp. The keys and their order match the other packs. The Italian terms are Crossover (left as is, as English and Portuguese also do), Gamma intera, Passa basso, Passa alto, Passa banda, Fase, Ritardo, Distanza, Ritardo relativo and Ritardo fine. Several packs share this shape, so a test should assert that every one defines the same "05" key set, and that the Italian strings come back for each key.